Apps using the Yandex MapKit binding cannot handle taps on marker clusters: the managed ClusterTapListener interface is internal, so app code cannot implement it. It should be public and usable from app code like the other MapKit listener interfaces, so cluster taps can be handled.

Right now the invoker file for ClusterTapListener also declares a bare internal interface, IClusterTapListener. It has one method, OnClusterTap, which takes a nullable ICluster and returns a bool saying whether the tap was handled. This declaration has no Register attribute, so nothing maps it to the Java type or names IClusterTapListenerInvoker as its invoker. Being internal, it also cannot be implemented outside the assembly. I could simply make that stub public in place. But it would still lack the Register attributes the runtime needs to wire a managed implementation to the Java interface.

So I am dropping the stub and relying on a public partial interface declared in its own file. It should carry a Register attribute that points at the invoker, the same way IDataMoveListener and IOffscreenMapWindow are declared. The invoker class itself stays and still implements Com.Yandex.Mapkit.Map.IClusterTapListener, and it gains a using for Java.Interop. The same cleanup applies to IClusterListener and ICompositeIcon. I still need to check that each public declaration exists exactly once and keeps the nullable parameters. A test should confirm the binding compiles and that an app class implementing the interface can be passed to MapKit, with its bool result reaching the Java side.